The start/lobby tests confirm that a match begins and that scores reset. Nothing checks what happens when a player wins a full match. We need an end-to-end test in which player one wins every round by killing player two with the main gun and the game moves to the win lobby. The test should also confirm that this win shows up everywhere it is supposed to be recorded: weapon kill statistics, the kill-streak achievements, the match data sent to analytics, and the experience awarded. Without this, a regression in any of those records could ship unnoticed.

The existing tests in StartTests only cover starting: readying up, confirming the theme is not WINLOBBY, and checking that Scenes.Scores is all zeros. No test plays a match to its end, so the bookkeeping that follows a win is untested. That bookkeeping lives in the stats, achievements, analytics and experience systems, so I need the Tanknarok.Analytics, Tanknarok.Progression and Tanknarok.Stats namespaces, plus System.Linq. I also want a short alias for AchievementsAndStatsStrings.Achievements.

I will observe outcomes through events instead of poking at internal state. The test subscribes to Tanknarok_Achievements.OnUnlockAchievement to collect unlocked achievements, to Analytics_Manager.OnMatchDataRegistered to capture the MatchData, and to OnExperienceGathered on the ExperienceManager found in the scene. The subscriptions happen before StartMatch so nothing is missed. Driving real input through Rewired keeps the test honest about the full path from trigger to kill. Each round, I place player two's rigidbody ten units ahead along player one's turret forward, with y flattened so height does not throw off the shot. Then I hold tankShootBarrel for 100 frames, release, wait 120 frames, and assert the score is {round,0,0,0}. After that I wait 500 more frames for the next round to load.

Timing is the fragile part. If the frame counts are too short, the score assertion fails before the kill registers or before respawn. The per-round score check localises such a failure to the round where it happened. I also recompute the turret direction every round, because the tank may spawn facing differently.

At the end the test pins down several things. The theme must be WINLOBBY. Stats_Weapon.numberOfKills and GetKilledByWeaponStat(4) must both be 5; I believe index 4 is the main gun, but that mapping is worth a check. The tanktastic, tankredible and tanktastrophy achievements must all be unlocked. The match data must show 5 rounds played, PLAYER1 as winner and 5 kills for weapon 4. Experience kill must equal 5 times ExperienceBank.kill. One thing to verify is whether static stats and event subscriptions leak between tests. If GameTest does not reset them, the subscriptions could accumulate across tests.